The luminaire result model has a misspelled property, EclairemantMoyen, where the French term is "éclairement moyen". It is used in the CSV export, the text report and the tests, and it is easy to mistype or miss when searching. The property should be spelled EclairementMoyen everywhere it appears. Exported file contents and formatting must not change, and every caller, including the tests, should still compile.

In this file, two writers read the average illuminance through the misspelled property. The CSV writer puts result.EclairemantMoyen, formatted with Localization.Strings.aP(), in the eighth semicolon-separated field. The plain-text report writes it after the Localization.Strings.ek() label, using the same format. The property is declared as a double auto-property on LuminaireResult, so renaming it is a compile-time break for every reference. I rename the declaration and update each use in one pass rather than keeping an [Obsolete] forwarding alias. The alias would leave two names for the same value, and the property is probably not part of any public or serialized contract that needs a transition period. That still needs a look: if anything binds to it by name through reflection or JSON, the output keys would change silently.

Only the identifier changes. Format strings, field order, culture-dependent separators and the Utilise yes/no strings stay as they are, so the CSV header and field order still match and the text output is byte-for-byte identical. The test fixtures that build LuminaireResult objects with object initializers need the new name too. After that, the existing export tests should still pass without edits. A useful check is that the value 420.5 still lands in the eighth CSV field and after the ek label in the text export. I'll also grep the rest of the project for any leftover references to the old spelling.